The UI test base class can only simulate key presses on a form, so tests cannot fire other protected Windows Forms event methods, for example the number pad's activation. New tests for the number pad and for unit switching need to raise such events the way Windows Forms does, without each test writing its own reflection.

Today UiTest keeps a cached MethodInfo, OnKeyPress, looked up on Control, and Press invokes it with a KeyPressEventArgs. That covers key input only. The NumberPanel tests need to call OnActivated on the pad after showing it, and the TextBox tests need the same when entering a box opens the global pad. Adding another static field for each handler would not scale. So I'll add a protected static Raise(control, handlerName, EventArgs) that looks up the named non-public instance method and invokes it, passing EventArgs.Empty when no args are given. Press then calls Raise with "OnKeyPress", and the static field can go.

One detail matters. I look the method up on control.GetType() rather than typeof(Control). OnActivated is declared on Form, not on Control, and a lookup on the runtime type still finds inherited methods like OnKeyPress. A misspelled name will throw a NullReferenceException, which is acceptable inside tests.